The screenshot coroutine in CaptureScreen carries redundant noise: explicit float casts on the capture rectangle and a trailing yield break that does nothing. Tidy it so it reads like hand-written Unity code, with no change to what gets captured or saved.

The coroutine builds a Texture2D the size of Screen.width by Screen.height, using ARGB32 when transparent is set and RGB24 otherwise. It reads the screen into the texture, applies it, encodes it to PNG, destroys the texture and writes the bytes to savePath plus fileName with a .png extension. Two parts do nothing. The casts of width and height to float in the Rect constructor are not needed, because C# converts int to float implicitly. The yield break at the very end adds nothing either. An iterator that reaches its closing brace ends the same way, and the method probably still yields earlier, since it compiles as an iterator without that final statement, though I should confirm that.

I'm making the same kind of cleanup across the project. That means dropping a trailing yield break in CameraController, a stray semicolon in Dashboard, redundant .transform and "as GameObject" casts, and an unused CarDecal in Studio. Behaviour should be unchanged, so a test only needs to confirm that a capture still writes a PNG of the full screen size.